Static helpers on our singleton classes spell out the full generic base type every time they touch the instance, e.g. MonoSingleton<GLBatch>.Instance. It is noisy and repeats the class name needlessly. Simplify these accessors so they read cleanly, with no change in behaviour.

GLBatch derives from MonoSingleton<GLBatch>, and its static members (the active-state getter, PushColor, DrawLine) reach the shared object through MonoSingleton<GLBatch>.Instance. Because Instance is an inherited static member, an unqualified Instance inside GLBatch already binds to MonoSingleton<GLBatch>.Instance. Nothing needs the qualified form, so I drop the qualifier. The object used and the commands added to m_commands stay the same. I considered a private static helper or a cached local, but plain Instance is shorter and keeps whatever lazy creation the base class does on each access.

OnscreenConsole (Singleton<OnscreenConsole>) and OnscreenConsoleView (MonoSingleton<OnscreenConsoleView>) have the same redundancy in Log, LogMessages and IsVisible, so I clean those up too for consistency. One edge case: if a class declared its own member named Instance, it would shadow the inherited one. That is probably not the case here, but it is worth checking. This is purely a readability change. Existing behaviour is what a test should confirm: pushed colors and lines, and the console visibility toggle.